The world career test Job11_WorldCareer checks the stage's score mission against a round total that is hard-coded to -2, worked out by hand from the script's strokes and the hole pars. It therefore never looks at what the client actually reports. If the result request carried wrong hole scores, the test would still pass. The test should read the round's score from the result the client sends to the server and judge the score mission against that value. That ties the mission check to the client's real behaviour.

Right now the test declares `total = -2` as a constant next to `grade`. A comment notes that it comes from strokes 3, 2 and 5 on holes of par 4, 3 and 5. The assertion then checks that this total is above the level's `Mission_Count_LV` for the score mission and at or below level 1's count. None of that touches the run. The check only proves that the shipped script's counts bracket a number I computed myself. It says nothing about the scores the client actually sends.

The run already records requests by opcode. It captures 21261 for the stage start, and I can take the round result request, 21262, the same way with `Assert.Single`. I plan to sum its 18 per-hole score integers rather than trusting one total field. That way the test checks the holes' scores against their pars, which is what the comment describes. The layout I rely on puts the hole scores at offset 172, after the key, tournament, round and rank, the 18 shot counts, the balls left, 4 records and 3 distances. That offset needs care: if the layout ever shifts, the sum quietly reads the wrong fields. So the comment should spell out the fields before the scores. Holes that are not played should carry 0 so they add nothing, and that is probably how the client fills them, but it is worth confirming. The sum uses `Enumerable.Range(...).Sum`, so System.Linq must be in scope. The file already uses `Select`, so it probably is.

The `total` constant goes away, and the explanation of the strokes and pars moves to where the request is read. The header comment should now say that the round's score is the holes' scores its result sends. The assertion itself stays the same: the score mission must fail at the player's level but would pass at level 1. The test then pins down that exactly one result request goes out and that its summed hole scores fall in that window.